The OCR module needs a way to run Tesseract on a grayscale image held in memory and get back the words it finds. The image comes as PGM bytes, along with its resolution and a page segmentation mode. This should work on Linux/Mono with the system's libtesseract and Leptonica. If there is a tessdata folder beside the program, it should be used. Otherwise the installed Spanish data should be used. Text must come back correctly decoded so accented Spanish words survive. Failures to start the engine, read the image or recognize it should raise clear errors rather than crash.

The module already has word parsing that turns Tesseract's TSV output into a list of PalabraTsv, and it has a CargarNativas step that points the runtime at the native libraries. It also holds a shared _api handle and a _bloqueoTesseract lock. What it lacks is the piece that actually sends a PGM buffer through Tesseract and returns words. I am splitting this into two functions. ReconocerPalabras calls CargarNativas first and then delegates to TsvTesseract. The reason is that Mono binds the P/Invoke calls per method, so the method containing the native calls must be entered only after the library paths are set. That rules out inlining everything into one function.

The API handle is created lazily and reused, because initializing Tesseract is expensive. I only store it in _api once TessBaseAPIInit3 succeeds, so a failed init leaves no half-initialized handle behind. The data path is the tessdata folder next to the program when it exists. Otherwise I pass Nothing so the system's installed data is used, and the language is "spa". Leptonica's pixReadMem reads the PGM directly. A null pix throws before anything else happens. The page segmentation mode and the source resolution are set per call. The TSV pointer is a native UTF-8 string. I find its length by scanning for the terminating zero, then copy the bytes and decode them as UTF-8. Marshalling it as ANSI would mangle accents. TessDeleteText frees the string. TessBaseAPIClear and pixDestroy run in finally blocks, so an exception doesn't leak the image or leave stale state on the shared handle.

The caller is responsible for holding _bloqueoTesseract, and I note that in the summary. A test should render a known Spanish phrase to PGM, run it through the module, and check that the words come back with their accents intact.